The model components call `String.GetName(...)` through `using` imports and `String` aliases. The bare `String` is easy to confuse with `System.String`, and the imports can clash with other namespaces. The `GetName` references should be unambiguous and should read the same way in every component.

In this component, `UpdateIntervals` clears `cashedIntervals` and raises a property change through a bare `String.GetName(() => Intervals)`. That only resolves because of `using Calvalin.Mbm.MbmFramework.Text` at the top. Other files do the same job through a `String` alias or a `Text` alias. So it is unclear to a reader which `String` is meant, and with `System` in scope the bare name may collide.

I will drop both usings and write `MbmFramework.Text.String.GetName` directly. Because the namespace is nested under `Calvalin.Mbm`, the short qualified path resolves from `Calvalin.Mbm.ModelComponent`. I prefer this to keeping an alias, since the aliases differ from file to file. I still need to check that nothing else in the file depended on those two usings. The mock and debug components need the same treatment, including `MbmPresentation.MbmMessage`. Compiling is the main check, and a test should assert that the raised property name is still "Intervals".